The auto-scroll pager's step logic is hard to follow. It overwrites the local current page, then copies it into the next-page variable inside an if condition, and the auto-scroll start calls pass their delay through casts that may no longer be needed. I want the next-page calculation to read plainly while keeping the wrap-around behaviour the same, so the scrolling code is easier to maintain and check.

Right now the scroll step reads the adapter count and returns when the adapter is null or has one page or fewer. It then moves the local currentItem one step, down when direction is LEFT and up otherwise. Only after that does it set nextItem = currentItem, inside the condition that tests for a value below zero. The result is correct, but the local currentItem no longer means "current" and the assignment is hidden in the if. I'll declare nextItem first and set it straight from currentItem minus or plus one, depending on direction. The bounds check then tests nextItem < 0 on its own. currentItem keeps its real value, and the comment's cases still hold. With 5 pages, going LEFT from 0 gives -1 and jumps to count - 1 when isCycle is set. Going RIGHT from 4 gives 5 and should jump to page 0. I still need to check that nothing further down in that method relies on currentItem having been moved.

In both startAutoScroll overloads I'll drop the (long) casts on the argument to sendScrollMessage. That only compiles cleanly if interval and delayTimeInMills convert implicitly to sendScrollMessage's parameter type, as an int does to a long, which may involve a change in its declaration, so that needs a look. A test should pin down the page reached at each end in both directions, with isCycle on and off, and that single-page or null adapters leave the pager alone.